Constraint exports write free-text fields like the students set name and the interval start and end hour IDs straight into the XML. If a group or hour name contains characters such as '<' or '&', the output is malformed and can't be loaded back. These values should come out properly escaped so any name round-trips cleanly. This applies to this constraint and the other time and space constraints that build XML the same way.

Each GenerateXML_ helper in this class builds an element with string.Format, putting a tag from Globals.DEFINE around the value's ToString(). Students, Interval_Start_HourID and Interval_End_HourID go in verbatim, so any markup character in a user-chosen name breaks the document. The root cause is that the text content is never escaped. The code already pulls in System.Xml, so an XmlWriter would be the thorough fix. But the hand-built string format is used across every constraint class, and rewriting all of them is a bigger, riskier job. Wrapping each value in SecurityElement.Escape, with a using System.Security, keeps the output shape and fixes the content. The tag names come from constants, so only values need escaping.

A null value still throws at ToString(), as before. That ordering matters because Escape itself would return null rather than throw. The same fix has to go into the sibling constraint classes, and any comment saying values are inserted unescaped needs updating. I'll leave the numeric Max_Days_Per_Week field as it is. The import side probably already unescapes through the XML parser, but that still needs a look. A test should export a constraint whose students name contains '<', '&' and quotes, check the XML parses, and check that reading it back gives the original string.